The variable-reference helpers that pull `$Var` and `$$Var` names out of expressions and text can only be called as plain static calls on their utility class. Callers such as the workflow task configurators want to call them directly on the string they are examining, so that this code reads more naturally.

Both helpers are static methods that take a string. `ExtractVariableReferencesFromExpression` returns an empty result for null or whitespace input. `FindVariableTokens` returns an empty array for null or empty text. Both rely on a regex that matches `$` or `$$` followed by word characters, as long as no word character comes right before the `$`. I only need to add `this` to each first parameter. Existing calls of the form `InfPcVariableReferenceUtils.X(s)` still compile, so there is no need for a wrapper or a second overload. Because `FindVariableTokens` takes `string?`, calling it on a null receiver still reaches the guard and returns empty instead of throwing. A test should pin that down for both helpers.

Call sites need the utility's namespace imported; the decision configurator probably needs `Miberia.Snow.Common`. That new import likely brings in a conflicting `Variables` or `SnowConvert` name. I would fully qualify those uses as `EtlToDbt.Variables...` and `EtlToDbt.Services.Interfaces...` so they resolve the same way as before. Tests should check that a decision condition still yields one input edge for each occurrence of a defined, non-synthetic variable it references.